Saving a phone design that contains a Label or an Image and opening it again does not bring those controls back properly. After a round trip through a saved file, the label should keep its caption and the image should keep its size, so saved work is not lost.

CreateControl picks the hosted control from a type name. It accepts the short names "Label" and "Image" and the full names that GetType().ToString() returns, "System.Windows.Forms.Label" and "System.Drawing.Bitmap", which is how CopyControl recreates a control. A saved design names these types by the full name less its first part, "Windows.Forms.Label" and "Drawing.Bitmap", and neither matches a case. So on open, the label and image are probably not rebuilt as a Label or Bitmap. The simplest fix is to add those two spellings as extra case labels next to the existing ones and to say so in the summary. I could instead change how the type name is written on save or normalise names before the switch, but that would touch the file format and other callers, which would need checking first.

The existing copy test should be extended to save, point dlgOpen at Saved.xml in the test folder, answer the Open prompt with OK and open the file. It should then check that Note's contained Label still reads "Note" and that Logo is still 80 by 40.